Geo-fencing regions and the static target load wrong on machines whose decimal mark is a comma, such as German locales. The saved files store numbers in the invariant format. They should read back the same on every machine, whatever the user's regional settings.

Today the loader parses geo-fence coordinate triples (latitude, longitude, radius) and the static target triple (latitude, longitude, elevation) with the plain double.TryParse. That overload uses the current culture. A value such as "51.5" is written in the invariant format, but under de-DE it is misread as 515, because the period is taken as a group separator. A failed parse probably drops the region silently, and a misread one is wrong. I want to pass NumberStyles.Float and CultureInfo.InvariantCulture to every one of these calls. An alternative is to switch the thread culture during loading, but that has side effects. Both call sites need the same fix, and the stale comment warning about culture dependence should say that parsing is invariant.

The test should round-trip a saved geo-fence while CurrentCulture is set to de-DE. It should assert that exactly one region comes back with data equal to what was saved. It must restore the original culture in a finally block so other tests are not affected. The static target path probably deserves a similar check later.